The generated protobuf serializer for TalvoRio refers to `structure.ArenaType` members by names that no longer agree with the enum. This file uses BEGINNER/NORMAL/LEAGUE, and other partial files use NONE/TRAINING/MINIGAME, PvP/Guild/EventShort or INDIVIDUAL/GUILD, so the model cannot be built consistently. Every serializer should map wire values 0, 1 and 2 to ARENA_TYPE_RANK, ARENA_TYPE_ENJOY and ARENA_TYPE_COMPETITION. The untyped `Read(null, source)` list-item calls should also resolve to the correct overload.

In this file, the writer switches on the `ArenaType` value (val6) and emits 0, 1 or 2 for BEGINNER, NORMAL and LEAGUE. The reader maps 0, 1 and 2 back to the same three names, and anything else falls through to the `default` branch. The wire numbering is fine. The problem is that the symbolic names don't line up with the enum, and the other partial files each use their own naming. So I'll keep the numbers exactly as they are and only rename the cases: 0 becomes ARENA_TYPE_RANK, 1 becomes ARENA_TYPE_ENJOY and 2 becomes ARENA_TYPE_COMPETITION. I won't touch the writer's guard against `default(structure.ArenaType)`. Rank sits at 0, so it probably is the default value anyway, and that matches the other files, which now skip writing when the value is ARENA_TYPE_RANK.

Separately, the `HspItemInfo` list reader calls `Read(null, source)`. With many `Read` overloads on the same partial class, a bare null is ambiguous to the compiler. Casting it to `(message.HspItemInfo)null` picks the right overload without changing any behavior. The other files need the same cast for `structure.Player`, `common.ChatMessage` and `common.CompeMemberProfile`. I'd rather do this than rename overloads, because it keeps the generated shape intact.

The other files share the same enum and must be updated together: more ArenaType switches, `CompetitionTeam` moving to TEAM_NONE/BLUE/RED/ALL, and `BattleRank`. I'll also grep for any remaining old names. A test should round-trip each ArenaType value and check that 0, 1 and 2 map to RANK, ENJOY and COMPETITION in that order. It should also confirm that an unknown value still goes through the `default` branch.